With "PST: one file per user folder" turned on, the per-user stores come out wrong. Each store file name gets an extra suffix taken from whatever folder the previous message belonged to, so it is not simply named after the user. When the source folder sits inside a user profile such as C:\Users\me\..., the "Users" folder above the source is taken for a user folder, so the wrong store name is picked. Each first folder below the source should yield one store in the output folder, named exactly after that folder and holding only that user's folders, wherever the source lives.

Right now the per-user branch searches for "user" in the message path from index 0, case-insensitively. A source under C:\Users\me\Documents\mail matches "Users" in the profile part of the path. The segment after the following backslash then becomes the store name, and that segment is the profile owner, not the real user folder below the source. I'll start the search at strSourceDirectory.Length so that only segments below the source count. The "server" lookup and the fallback to the first folder below the source stay as they are. Since "user" is matched as a substring, a source whose own name contains "user" still can't match itself, because the search begins after it.

The second fault is in how the store file name is built. It appends m_strCurrentDirectory to filename, and m_strCurrentDirectory is whatever the previous iteration left behind, so names come out as something like "mary" plus leftover text. The file should just be output\filename. The display name is already saveFileDialog.FileName + " - " + filename, and that stays.

In the branch that creates a store for the source-directory case, a new PersonalStorage is created without closing the previous one, unlike the user-store path, which disposes first. I'll dispose pst there too, so the old store gets flushed and its handle released before the variable is overwritten.

A test should run the wizard with the per-user checkbox on, using john and mary folders that each hold Inbox mail. It should check that the output holds exactly "john" and "mary", that each store's display name ends with " - " followed by that user's name, and that each store holds only Inbox and its one message. It should repeat this with the source placed under a Users\me\Documents folder.